The event bus tests only cover the easy paths, and three behaviours are unpinned. A layer register added to an object before any event bus exists should still get its handlers registered once the bus appears. Clearing the active queue (setting it to null) should be allowed and reported to listeners like any other switch. An event queue should hold exactly as many events as it has channels and drop any beyond that, without corrupting the ones it holds.

Today the layer test creates the bus first and only then builds the "low" hierarchy and adds its EventLayerRegister, so it never checks an object that asks to register while no bus exists. I'll move the "low" object, its catcher child and its register ahead of EventBusController.create, with a frame in between. That way the register has to wait for the bus or pick it up later. The existing check that low's EventLayerRegister is gone afterwards then proves the late pick-up happened and the register still cleaned itself up. The "high" UI-layer setup stays after the bus, so both orders are covered in one test. Whether the register or the bus controller needs a fix for this still needs a look.

For the active queue, the changes list currently only sees swaps between two real queues. I'll add a step that sets Active to null before switching back to first. The expected sequence becomes (first, second), (second, null), (null, first), so a null queue on either side must be reported and must not throw. Reading from first afterwards, including the wrapped tail, has to keep working. Last, I'll pin the capacity edge: an EventQueue of 2 takes a and b, drops c, returns a then b, and is IsEmpty. This guards against an off-by-one where a full queue overwrites its head or reports itself empty.